ObjectExtensions.ToJson is only a stub right now, so it throws as soon as anything calls it. Request bodies are built from it, so every request that sends an object as JSON fails. It should return the object's JSON text so those requests can go out.

Right now ToJson is declared as an expression body that throws null, inside a partial static class. That class also carries a block of using directives it never needs: System.Drawing, Windows.Forms, threading, and a static import of ConfigurationStatus. Any caller that serializes a request body ends up throwing, so the request never goes out. I'll implement the method as a single call to Newtonsoft's JsonConvert.SerializeObject. I'd rather not write a serializer by hand or bring in another library, because the default settings should produce the body the callers expect. Probably that means Newtonsoft.Json needs to be referenced in the project, and I'll check that.

I'll make the class a plain, non-partial static class and cut the usings down to Newtonsoft.Json alone. Before I drop partial, I need to confirm that nothing else declares ObjectExtensions. With default settings, a null object comes out as "null" and property names keep their declared casing. A test should serialize a small object, or an anonymous one, and compare the result against the exact expected JSON string.